Two gaps in the character select box. First, nothing records which character card is in front, either when the box first fills its cards or after the player cycles to another character. Code that acts on the "current card", such as guides and upgrades, cannot find it. Second, pressing Start opens the level selection without the current level's info box. It should open it straight away.

Right now ShowCards only calls Init on each entry of modelInfos with that character's model state. The method that steps curIndex moves the index and nothing more. So ModelInfo.Instance never follows the card in front. Probably the guide chain, like the character-detail upgrade guide, expects that static to be the visible card. The simplest fix is to set ModelInfo.Instance = modelInfos[curIndex] in both places: at the end of ShowCards, once every card is initialised, and after curIndex changes. I'd rather do that than have callers index modelInfos themselves, because the guides shouldn't need to know about curIndex. I still need to check that the increment branch of that stepping method also ends at the new assignment, not just the decrement branch.

For StartGameOnClick, after showing LevelSelectBox I initialise LevelInfoBoxControl.Instance with PlayerData.Instance.GetCurrentChallengeLevel() and then show LevelInfoBox, so it sits on top. Tests should pin down two things. ModelInfo.Instance must match the front card after opening the box and after cycling. After Start, LevelInfoBox must be the top box, showing the current challenge level.